Buying a hero for money does not match the real shop. The hero table sells Light God (光明之神, hero 1007) for 22 yuan. The Lenovo store knows this purchase as product 260957, yet the payment request carries the hero's ID instead of that product ID. The money-purchase test does not notice. It rewrites another hero's config so it is sold for 30 yuan, then accepts the hero ID as the product ID.

The wanted outcome has three parts:
- The shop shows Light God at 22 yuan.
- Both buy buttons send product 260957 to the Lenovo payment.
- Only a paid answer grants hero 1007.

This matters because an order with the wrong product ID cannot be settled.

The money-purchase test boots the game and fetches hero 1010's entry through `SelectHeroConfigMgr`. It forces `nBuyType` to 2 and `nPrice` to 30 and expects the shop item for 捣蛋熊 to read "30元". After buying, the log must contain "调用联想的支付SDK，产品ID为：1010。". So the test pins down that the number passed to the Lenovo payment is the hero ID. That only holds because it invented a money-priced hero. The real table sells Light God (1007) for money at 22 yuan, and the channel knows that sale as product 260957. A hero ID is not a store product, so a real order would name something the store does not recognise.

The fix is for the pay call to carry the channel's product ID for that hero. Where that mapping lives is still for me to check in the hero config and in the Lenovo pay path. Beside the price is the natural place if the table already has or can hold it. A small channel map keyed by hero ID is the fallback.

I also stop patching config in the test. Patching hides exactly this kind of mismatch: any hero the test patches would still go out with its own ID. Using Light God as the table defines it checks the price text, the product ID and the owned hero together against real data.

Several things should stay as they are:
- The buy button shows the money label.
- A failed payment logs "支付失败", leaves hero 1007 unowned and keeps the buy button active.
- The DataEye event names the hero, now "单击购买角色按钮：光明之神".
- The detail panel's `btnBuyByMoney` issues exactly one more pay call with the same product ID and grants nothing yet.

Only `Sdk.onLenovoPayResult("0")` followed by a frame should mark 1007 as owned. After that, the detail panel should show `goGot`, the money button should disappear, and diamonds should be unchanged.

The test should assert all of this with 1007 and 260957 in place of 1010, and with "22元" as the label. Counting log occurrences before and after the detail-panel click checks that the second button does not reuse or skip the call. Other tests that relied on 1010 being priced in money, or on hero IDs as product IDs, probably need a look too.